The test comments in SceneServiceTests open with labels like "Job 18", "Job 19" and "Job 21". Those numbers mean nothing to anyone reading the tests. Each comment should simply state the behaviour the test pins down, so it stays understandable on its own.

Three tests carry comments that start with a job number and then say what they check: the clock shows elapsed time as "m : s", the footprints' renderers take their sorting layer and order, and there is a single DataManager that is found or created and kept across level loads. The behaviour text is fine. Only the "Job N:" prefix is noise, because it points to a numbering that nothing in the tests explains. I am dropping the prefix and capitalising the first word, so each comment is a plain statement of behaviour.

This touches comments only. The test bodies, their names and the assertions stay exactly as they are, so nothing about what the tests pin down changes. No other files are being changed at the same time. Other files probably carry similar labels and still need a look for consistency, but I will not assume what they contain. No new test is needed for a wording change.